The playground screen has several robustness problems. If restoring saved state throws, the progress dialog stays up and the busy flag is never cleared, so later clicks do nothing. A failed engine load that finishes in time goes unnoticed. Resuming without reloading the engine leaves resources held. On API 19 devices the screen-interactive check uses an API those devices lack. The screen should report errors to the user and stay usable.

In the click handler's restore path, `ViewModel.RestoreState()` and the `DEFAULT_DISPLAY_TIME` delay run with no handling. The existing comment already admits that an exception there skips `DismissProgress` and the flag reset under `_lock`, which blocks every later click. I'm wrapping that path in a try/catch that shows a short Toast with the exception message, posted through `RunOnUiThread`. Control then always reaches the dismissal and the flag reset, and I'll trim the comment to match. I prefer this to a finally block because the user needs to see the failure, not just have it cleaned up quietly. In `LoadEngine`, a task that completes before the timeout is never awaited, so a faulted load is silently ignored. Awaiting it when `IsCompleted` is true rethrows the fault. I still need to check what surrounds that call, because a rethrow would skip `DismissProgress` and the progress-bar reset unless an outer handler deals with it.

The resume logic only calls `OnResume` and `LoadEngine` in one branch. In the other branch, resources from an earlier session probably stay held, so I'm calling `ReleaseResources` there. I'll need to confirm it tolerates being called when nothing is loaded. The interactivity check is gated on `Kitkat`, but `PowerManager.IsInteractive` arrived in API 20, so the gate should be `KitkatWatch`, and API 19 should fall back to the older branch. Tests should cover a throwing `RestoreState` (a Toast appears and the next click still works), a faulted engine task, and the API boundary.